The iOS account-creation screen fails to build. Its keyboard anchor button is bound to a view-model property that the view model no longer exposes under that name. It also sets the window tint from shared colour values that are not native UIColors. The screen should compile again, show the anchor button as before, and still tint the window white while open and restore the primary tint on leaving.

Right now CreateAccountViewController binds _anchorButton's visibility to vm.FormFields through KeyboardVisibilityConverter with the "Next" parameter. In ViewWillAppear it sets the window's TintColor to Colors.White, and in ViewWillDisappear it sets it back to Colors.Primary. The list on CreateAccountViewModel is probably called ListItems now, which is the property the BaseListViewController-based screens work with. CheckBalanceViewController has the same binding with "Submit" and needs the same rename. Colors.White looks like a cross-platform colour rather than a UIColor, so it has to go through MvxColorExtensions.ToNativeColor. For the reset, I use Constant.RalmevikGeorgianOne as the primary tint instead of Colors.Primary, presumably because it already has the right type for TintColor.

I keep the converter parameter and the appear/disappear pairing as they are. The same tint edit is needed in ForgotPasswordViewController, the account view, and EditProfileViewController, whose comment says it never resets the tint. I leave that as it is here. A test should check three things: the button's visibility tracks ListItems with "Next", the window tint is white while the screen is shown, and the tint is the primary colour after the screen disappears.